Price levels in the pricing code are plain integers scattered through several switch statements and an if check. 1 means retail, 2 wholesale, 3 a customer-specific (personalised) price, and 4 through 8 map to the five user-defined price columns. Readers have to remember this mapping or rely on nearby comments, and it is easy to mistype a level or let one place drift from another. I want every price-level comparison to read by meaning rather than by number, with one shared definition, and no change to which price column is picked for any level or unit.

Today the code picks a price in a few places by testing the level id against bare numbers. One branch checks whether intPriceLevelID equals 3 and treats it as a customer-specific price. Every other level is a goods-table column scaled by the discount rate. A switch chooses the column name into strPrice, such as retail_price, wholesale_price or udf_price1 through udf_price5, and it picks the _big_unit variant when blnIsSmallUnit is false. A second switch builds strFieldNamesOfPriceSULU as an "x as price_su, y_big_unit as price_lu" pair for the same levels. A sibling class repeats the same numeric switch when reading values from myReader, for intPriceLevelForNotSet and for intPriceLevelID.

The problem is readability and drift, not behaviour. The numbers 1, 2, 4, 5, 6, 7 and 8 mean nothing on their own. Level 3 is deliberately missing from the switches because it is handled separately. That gap is only clear if you already know what 3 means. With the same mapping copied into several places, a typo in one case label would quietly send a level to the wrong column.

I will give each level a named constant on gConst: PRICE_LEVEL_RETAIL, PRICE_LEVEL_WHOLESALE, PRICE_LEVEL_PERSONALISED, and PRICE_LEVEL_CUSTOM1 through PRICE_LEVEL_CUSTOM5. These must be const int, not static readonly fields, because C# case labels need compile-time constants. An enum would be more type-safe, but intPriceLevelID and intPriceLevelForNotSet are ints that probably come straight from the database or settings. An enum would force casts at every call site and widen the change. Named int constants keep every signature as it is and change only how the comparisons read. Whether gConst already holds similar values, and where it lives, still needs a look so I don't define things twice.

Each constant's value must match the literal it replaces exactly: retail 1, wholesale 2, personalised 3, custom 4 through 8. If any value is off, a customer silently gets the wrong price column, so I will check each one. The default branches stay untouched, so unknown levels keep whatever fallback they have now. The first switch's default is probably just beyond the lines I am editing, and I will confirm it is unchanged. The level 3 check keeps the same equality, only spelled with the name.

The same replacement has to go into the other class that reads myReader by price level, in both its intPriceLevelForNotSet switch and its intPriceLevelID switch. Otherwise the two places would use different styles for the same mapping. I should also search the project for other comparisons of price levels against literals, in forms, SQL builders and elsewhere, and convert them too. That way the constants really are the single definition.

A test should pin the full mapping. For each level, with both small and big units, it should check which column name ends up in strPrice and what strFieldNamesOfPriceSULU becomes. It should also confirm that level 3 still takes the customer-specific path rather than a table column, and that an unlisted level still reaches the default branch. Ideally it also asserts the numeric value of each constant, so no one can renumber them later without noticing.